Several of our play-test classes each carry their own private copy of the same two helpers. One polls the game in fixed steps until a condition holds or a time limit runs out. The other captures what the game prints while a batch of commands runs. The copies have drifted apart in name, step size and wording, such as WaitUntil versus WaitFor versus Until, and 0.25 s versus 0.5 s steps. This makes the tests harder to read and to keep in sync. Every test class that derives from the common Play base should get this behaviour from one place. Each test should keep waiting as long and in the same steps as it does today.

Right now FateTests has a private WaitUntil that steps with "wait 0.25" up to a number of seconds and then re-checks the condition. It also has a private Printed that swaps Console.Out for a StringWriter around Do(lines) and restores it in a finally. RunTests has WaitFor, which is the same loop but steps 0.5 s. JourneyTests has Until with an optional step defaulting to 0.25. ShopTests has its own Printed with different local names but the same behaviour. All four classes derive from Play, so the duplication is just an accident of each file growing on its own.

The most general of the existing waiters is the JourneyTests Until, because its step is a parameter. If I lift that into Play as a protected method with step defaulting to 0.25f, it covers FateTests and JourneyTests unchanged. RunTests can keep its 0.5 s cadence by passing 0.5f explicitly. I prefer that to picking a single step for everyone. A coarser or finer step would shift how many frames each test plays before giving up. Some RunTests waits run as long as 180 seconds, and I don't want to quietly change how those tests behave. Printed moves up as is. Its comment should mention OpenURL too, since ShopTests relies on that output.

The loop's semantics need to stay exact. It exits as soon as the condition holds. Otherwise it keeps stepping while t is below the limit. At the end it evaluates the condition one final time, so a condition that becomes true on the last step still passes. A condition that is already true on entry plays no frames at all. Building the command with "wait " + step formats the float. For 0.25f and 0.5f that should give "wait 0.25" and "wait 0.5", the same commands the old copies sent. I should still make sure the Do parser takes that format, because a locale with a comma decimal separator would break it. Printed has to restore Console.Out even when a command throws, and the finally already does this.

In FateTests every WaitUntil call becomes Until with the same seconds and the default step. That keeps its 0.25 s steps. The local Printed goes away, and the existing calls such as Printed("Manager.minusLifeMommyD 1", "wait 2") resolve to the inherited one. In RunTests each WaitFor becomes Until(..., limit, 0.5f). One of those calls ignores its result while waiting for the bomb objects to clear, and it should keep ignoring it. ShopTests and JourneyTests just lose their private copies. ShopTests still has a dangling comment above where its Printed was, which I may tidy. After the move, the using directives for System.IO or Func in the derived files may be unused. That is harmless, but worth a look.

Visibility matters here. The old helpers were private instance methods. The base versions must be protected and non-static because they call Do, and Do lives in Play. No derived class can keep a same-named private method, or it would hide the base one. That is why all four copies go in the same change.

No new test is needed for this. The existing suites are the check: the FateTests, RunTests, ShopTests and JourneyTests facts should all pass exactly as before. The RunTests ones are the most telling, since they confirm the explicit 0.5 s step keeps their long waits within limits. Output-based assertions such as the ShopTests OpenURL checks and the FateTests Printed checks confirm that console capture still works from the base class.